Changing how many clouds the game uses should not break unrelated features. Right now the cloud-count setting is reused for the turret's editor type id, the minimum turret fire rate, the minimum gravity-field size, editor scroll-edge margins, levels per menu page, tutorial line count, a secret slot and a rank threshold. Each of these should keep its current behaviour no matter how many clouds there are.

In this editor update code, `maxclounds` does three separate jobs. It acts as the turret's `typeselected` id, next to plain ids like 11. It sets the floor for `world.turrets[lastselected].firerate`. It sets the floor for the width and height of `world.gravfields[lastselected].rect`. None of these has anything to do with clouds. They only work because `maxclounds` probably equals 10 today. If the cloud count ever changes, turret selection stops matching, and the clamps on fire rate and field size move without anyone meaning them to.

I'll replace each of these uses with the literal 10, which keeps today's behaviour. I could give each meaning its own named constant. But the rest of this code already writes type ids and limits as plain numbers, so literals are the smallest consistent fix. The turret id has to agree everywhere it appears: where the selection code sets `typeselected`, where the drag code moves `world.turrets[selected]`, and where the editor compares `buttons[i].id`. Those other files need the same swap. So do the level-menu paging (`levelset`), the tutorial text loops over `tut.dist`, the secret index, the novice-rank threshold and the mouse scroll margins. A test should set the cloud count to something other than 10 and then check three things. Turrets should still be selectable and editable, their fire rate should still be clamped at 10, and gravity fields should still not shrink below 10 by 10.